The async completion event args in the Services80 Contact SOAP proxy are broken. Several of them, including the ones for AddPerson, ChangeCountry, Copy, CreateNewEntry, GetContactList, GetMyActiveContacts, GetNameDepartmentDuplicates and SaveQuoteVersionAddress, give callers no way to read the value the service returned. The rest do expose a Result, but its getter only throws when the call was cancelled, so a call that failed on the server quietly hands back whatever sits in the results array. Every completed-event args class should expose a typed Result, and reading it after a failed or cancelled call should throw.

Right now each *CompletedEventArgs class in this namespace derives from AsyncCompletedEventArgs and keeps the raw object[] results handed to its internal constructor. Some classes have a Result property that casts results[0] to the return type, but the getter calls RaiseExceptionIfCancelled. Others, such as PersonEntity for AddPerson, int for Copy and CreateNewEntry, Contact[] for GetContactList, ContactActivity[] for GetMyActiveContacts, and bool and ContactEntity for two classes further down, store results and never expose them. So some async operations never give their answer back to the caller.

These are two separate faults. The missing accessors mean a subscriber to the Completed event cannot reach the return value, and since results is private it cannot reach around it either. The cancelled-only check means that when the async call ends with an error, Result skips the Error property and casts whatever is in results[0]. That is probably null or missing after a fault, so the caller gets a null reference, an invalid cast or a silently wrong value in place of the real SOAP fault. RaiseExceptionIfNecessary is the base-class helper built for this case. It rethrows Error wrapped in a TargetInvocationException and throws InvalidOperationException on cancellation.

The fix is to give every args class the standard pattern: a public, strongly typed Result whose getter calls RaiseExceptionIfNecessary and then casts results[0]. Where Result already exists I only swap the helper call. Where it is missing I add it, and the type must match what the web method returns. I take those types from the matching synchronous methods and from neighbouring classes with the same shape, so ChangeCountry returns ContactEntity and SaveQuoteVersionAddress returns Address. One alternative is to check Error by hand in each getter, but that repeats base-class logic. Another is to make results public, but that pushes untyped casting onto every caller. Regenerating by hand keeps the shape identical to the neighbouring classes.

Value-type results need care. For Copy and CreateNewEntry (int) and the bool-returning one, an unboxing cast on a null or missing element would throw something unhelpful. Calling RaiseExceptionIfNecessary first means a faulted call surfaces its real exception before that cast is reached. Arrays and entity types are plain reference casts and can still return null on a successful call that returned nothing, which is correct. I keep the Person[] result as it is apart from the helper call.

The same two problems probably exist in the sibling proxies. The Services80 Appointment and List args classes mix missing Result properties with RaiseExceptionIfCancelled in the same way, so they should get the same treatment. The Services82 Contact proxy uses plain AsyncCompletedEventArgs in its delegates and needs dedicated args classes, and its Copy returns both Response and ResponseSpecified, so its shape differs from Services80. Any caller code that today reads results through reflection or ignores the return value still needs a look. Existing handlers that read Result after an error will now get an exception where before they got garbage, and that is the intended behaviour.

A test should build each args class, most simply through the internal constructor via InternalsVisibleTo or reflection, in three states. With a populated results array and no error, Result should return the typed value. With an exception set, reading Result should throw TargetInvocationException whose inner exception is the original. With cancelled true, it should throw InvalidOperationException. The int and bool cases are worth covering specifically, to check that a fault is reported before any unboxing happens.